The navigation code that builds the location list and the room and map-button markers no longer compiles against the current location-state, navigation-utility and map-button APIs. Its visibility check, its quest, wait-quest, romance and career lookups, and its map-button notification call all use the older forms. It needs to build again while keeping today's behaviour: hidden rooms are listed only when their state says they are visible, and the quest, wait-quest, romance and career markers, including the no-duplicate-icon rules, appear exactly as they do now.

This code walks the rooms of the current location. It adds a hidden room to the list only when its state's visibilityState equals VisibilityState.Visible. For each room it asks navigationUtility whether there is an active quest, or failing that an active wait quest, whether there is an active romance, and whether there is an active career job. It then calls GetMapButtonNotificationState on the map button view model, passing the location model as a named argument. None of these match the current signatures. The visibility value is now a LocationVisibilityState whose visible member is Show. The four lookups each take two further bool arguments. The view model's parameter is now called locationsModel.

I pass false, false to HasActiveQuestAtLocation, GetActiveWaitQuestAtLocation, HasActiveRomanceAtLocationWithRooms and HasActiveCareerJobAtLocationWithRooms. I need to confirm against the utility that false for both flags gives the same result these call sites had before. If one of the flags turns out to change filtering, this screen's markers would shift. I could add overloads in the utility that keep the old shape, but that hides the choice at every caller. Stating the values here makes this screen's intent visible and keeps it in line with the new API. The named-argument rename is mechanical, but it has to match exactly or the call fails to compile.

The outdoor rules must not move. An outdoor room counts a quest only if IsQuestInfronOfHouse holds for the current house's config. The wait-quest lookup runs only when no active quest was found, so a room never gets both marks. Romance or career found at an outdoor entry still suppresses the map button's own icon. The comment on the visibility check can stay, since it describes the same rule under the new name.

A test should pin down three things. A hidden room appears only when its state is Show. An outdoor room with a quest outside the current house gets no quest mark. A room with both an active quest and a wait quest shows only the quest mark. Romance and career icons on outdoor rooms should still set the flags that keep the map button from repeating them.